The module forms, including the UC220 one, still name their load and close handlers after FormFC010. That name is unclear and makes the code hard to search and trust. Each form's handlers should be named after the form itself, with no change in behaviour.

In the UC220 form, FormFC010_Load takes adresamoduluUC220 from FormTransferChannel.adress, puts it into comboBox1.Text and sets LbModul.Text to "UC220". FormFC010_FormClosed calls frmTransfer.BlockRemove(adresamoduluUC220, 1, 1). The bodies are fine, but the FormFC010 prefix says nothing about UC220. The UC150, UC250, UC300 and US100 forms carry the same prefix. So I rename the handlers to FormUC220_Load and FormUC220_FormClosed, and do the same in the sibling forms. I keep the designer-wired event handlers rather than moving the logic into OnLoad or OnFormClosed overrides, because that would change more than the names.

These handlers are subscribed by name, probably in the designer code, so every `+=` line has to follow the rename or the build breaks. The FormFC010_LocationChanged and FormFC010_Activated handlers for UC220 also get renamed in step. A test should confirm that the project builds. It should also confirm that opening the form still picks up the address and closing it still releases the block once, with no handler left unwired.